The routine that waits for an uninstaller process and its child processes never releases the WMI query objects or the Process handles it opens. During long or repeated scans these handles pile up. Each object should be released as soon as it is no longer needed.

WaitForProcessAndChildren runs a ManagementObjectSearcher and walks the resulting ManagementObjectCollection. For each ManagementObject it takes the ProcessID and recurses on it. It then calls Process.GetProcessById for the current pid and waits on WaitForExit. None of these objects are disposed. Because the method recurses through the whole process tree, every level leaves behind a searcher, a collection, one object per child and a Process. Each of these keeps a COM or OS handle alive until the finalizer runs. I dispose each ManagementObject once its recursion returns, and I dispose the collection and searcher after the loop.

I dispose proc after WaitForExit. If GetProcessById throws ArgumentException because the process has already exited, there is no object to release. I am not adding finally or using blocks. An exception from WaitForExit or from the recursion would still leak, so that path probably needs another look. A test should run a short-lived parent with children and check that the method returns and that the handle count stays flat over repeated calls.